The PopupCommunicate wrapper does not compile against the current interop layout. Its static initialisers, both in the class and in its nested __c helper, assign native method and field info pointers that are never declared. Its member signatures also use protobuf types such as InfoOtherPlayerPB, RankPB, ChatPB and InfoCharacterPB that the file does not resolve now that the related wrappers use the DataResponsePB namespace. It should build cleanly and keep its existing signatures, so the contact popup (friends, party members, ranking, chat, guild members) can be used from managed code again.

The nested __c class ends with a static initialiser that fills NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__GetLevelByExp_b__31_0_Internal_Int64_KeyValuePair_2_Int64_PlayerLevelUpInfo_0 from GetIl2CppMethodByToken. Nothing in __c declares those names, so every assignment there is a compile error. The outer PopupCommunicate class probably has the same problem. Its accessors and method thunks need pointers for Close, Dispose, Init, CopyfakeId, the two InfoOtherPlayerPB handlers, RefourceLayout, the Show variants, the LoadData overloads, SetActiveBtn, ShowInfoRank, ShowFromChat, ShowGuildMemberContact, GetLevelByExp, the constructor and the fourteen Init lambdas. It also needs field pointers for btnClose, icon, txtName, txtGiaToc, txtLevel, txtFakeId, btnCopyFakeId, id, listActionBtn, currentPlayerProperties, contentSizeFitter and _rankPB. I should confirm each of these against the file's static constructor before relying on the list.

The fix is to declare the missing pointers where the code already expects them. In __c that means the two method pointers plus the field pointers for the cached singleton (___9) and the cached delegate (___9__31_0). In the outer class that means one private static readonly nint per method and field listed above. I keep the existing mangled names exactly, with their visibility and overload suffixes. The initialiser and the thunks look the pointers up by those names, and the suffixes keep overloads apart, for example LoadData taking PlayerProperties, PartyInfoCharacter, InfoCharacterPB or RankPB. Renaming them would only move the breakage somewhere else.

The second problem is type resolution. The neighbouring wrappers (PopupOtherCharacter, SanDouma and the boss list wrapper) now refer to DataResponsePB.InfoOtherPlayerPB and DataResponsePB.BossWordlInfoPB instead of the Il2CppDataResponsePB forms. They also refer to game types such as UiManager, TabThongTin and BossInfoUi through global:: instead of Il2Cpp. This file should follow the same convention, so I import DataResponsePB rather than qualifying every use. I could fully qualify each signature, but one using directive is smaller and keeps the signatures as they read now.

I also add an alias for Il2CppInterop.Runtime.InteropTypes. The file already imports Il2CppSystem and Il2CppSystem.Collections.Generic, and those probably contain names that would clash with the interop base types. The alias lets the wrapper name them without ambiguity. I still need to check which references actually go through it.

Placement matters in a few cases. Some names exist in both scopes, such as NativeMethodInfoPtr__ctor_Public_Void_0. The copy in __c must stay inside __c, because each is assigned from its own class pointer. The pointers for the mangled members ShowGuildMemberContact_Public_Void_InfoCharacterPB_ChucVuGiaToc_ChucVuGiaToc_0 and GetLevelByExp_Private_Int32_Int64_0 belong to the outer class, next to the others. Everything is readonly, so the static constructors are the only writers and nothing else can reassign a pointer by mistake. Other files still spell the protobuf namespace with the old prefix and probably need the same treatment; I'll search for Il2CppDataResponsePB and Il2Cpp.-qualified game types across the project.

Success here is mostly a build that compiles. Beyond that, a runtime smoke test inside the game would be worth pinning down. Constructing or fetching a PopupCommunicate should leave every declared pointer non-zero after the type's static initialisation. Reading a field such as txtName or _rankPB should go through the right offset. LoadData with a RankPB argument should dispatch to the RankPB overload and not another one. For __c, a test should check that GetLevelByExp's lambda pointer resolves, so level lookup by experience works.